On a PC whose regional settings use a comma as the decimal separator (German, for example), the Lakeshore 346 driver sends numbers like "12,5" to the instrument. The instrument misreads these as extra fields. Commands and parsed replies should always use a point decimal, whatever the OS culture.

Right now Ls346OutputPercentageLimitCommand.ToScpi builds "OUTLIMIT n,value" with an ordinary interpolated string. That formats OutputPercentageLimit with the current culture, so under de-DE a limit of 75.5 comes out as "75,5". The comma is also the SCPI field separator, so the instrument sees an extra argument. FromScpi has the mirror problem: double.Parse(response) uses the current culture, so "75.5" from the instrument is read wrongly or throws.

I'll wrap the interpolation in FormattableString.Invariant and parse with CultureInfo.InvariantCulture. Changing the process-wide culture would also work, but that would affect the host application. The same bug is in the other command classes, including SETP, ANALOG, PID, ZONE, ALARM and OUTSTABLE, and they need the same fix. A test should set de-DE as the current culture, change a setpoint and the monitor-out high value, expect lines such as "SETP 5,12.5", and restore the culture afterwards.